The boundary-zone report gives the maximum left and right boundary-zone lengths of each pier in metres. The report writes lengths with one decimal place, so a typical zone of, say, 0.45 m becomes 0.5 or 0.4. The precision is lost and the numbers are hard for engineers to use. Please report boundary-zone lengths in millimetres, with the response's length unit marked as mm, so the values carry useful resolution and match how designers read wall detailing.

Today Execute sets the present units to kN_m_C and reads the pier table. It groups rows by Story and Pier and stores the maximum "Boundary Zone Left" and "Boundary Zone Right" straight from the table, so the values are in metres, and the response declares LengthUnit as "m". Downstream, the lengths are written with one decimal place. For sub-metre boundary zones that rounding throws away almost everything. That is the real problem: the unit is valid, but it is too coarse for the formatting it goes through.

I could switch the present units to N_mm_C before reading, which is what the column shear check does elsewhere. But that would also change any force or other quantity this table read depends on, and I only care about lengths here. So I keep kN_m_C and multiply the two maxima by 1000 after the Max. I set LengthUnit to "mm" so consumers know the new scale, and I add a short comment saying the table is in metres. The CSV header "Story,Pier,Left,Right" carries no unit, so it needs no change. Anything downstream that assumed metres, such as report formatting or UI labels, probably needs a look. A test should check that a table value of 0.45 comes out as 450 with LengthUnit "mm", and that the maximum is still taken per Story|Pier group before scaling.